The online table tests drive a scripted peer that does not act like a real client's table. A real table announces each round it begins once the lobby lists an opponent, and the peer never does this. So the tests pass against a protocol the game does not really speak, and they can hide ordering races. The peer should announce every round the way a real table does, including the one after the last. Tests that depend on timing should wait for the state they need. Each test's name should also say which requirement it covers, as the lobby tests' names do.

Today `Match` has the peer host a lobby, send its coins, `Start` and `GameReady`, and then wait for the first deal. Between rounds the tests only send `MyCoins` and `ReadyForNextRound` before waiting again. A real client's table also sends `SetRoundCount` when it begins a round, which happens once the lobby lists an opponent. The peer never sends it. If the table leans on that message to move its round counter or decide when the match is over, the tests are probably passing on a path no real opponent takes. So the peer must send `SetRoundCount` with the round number it is starting: 1 in `Match` right after `GameReady`, 2 in the first test before its second deal, and the loop's round in the loser test. After the third round it must send 4, because a real table would announce the next round too, and the winner's banner has to appear even then.

In the loser test, `Dealt()` is too blunt once round counts flow both ways. If the table wrongly ends the match early, for example because the player reached 0 coins or the round count comes out wrong, `Dealt()` would just time out waiting for a deal that never comes. I'd rather wait until the state is either `DealDone` or `ShowWinnerRemoveUI`, then assert `DealDone`. An early end then fails straight away with a clear message, and a correct run moves on. I'll also add a comment saying each table begins its next round once both players are ready, so all three rounds are played even when the loser holds 0.

The quit test presses Escape and clicks `quitButton` as soon as the deal is done. That can race the server's view of the lobby: the quit may go out before the server has sent a `LobbyUpdated` listing both players. The peer should first receive the `LobbyUpdated` whose players count is 2, so the quit is measured against a full lobby. This goes together with the menu change that sets `expectedLobbyWSClose` before `JoinLobby` closes an old lobby socket. Closing on purpose should not count as an unexpected close.

The server-closing test now checks two things: that the error scene appears, and that its back button returns to the menu. I'll keep only the first part and rename the test to match. The back-button path belongs to the error scene itself. It still needs a look to confirm something else covers it, and if nothing does, it is worth a test of its own.

`Round` returns the player's hand as the peer received it, and no caller uses that value. It can become void, still receiving `MyCards` to keep the exchange in order, and its doc comment should drop the mention of a return. The tests also get prefixes tying each one to the requirement it checks, the same way the lobby tests are being labelled. Then a failing test points straight at the behaviour it guards.

What the tests should pin down: the first deal follows the peer's announcement of round 1, and the round label reads "2/3" after the second announcement. A loser who pays everything still plays all three rounds and then sees the banner for seat P1 and returns to the menu. Quitting is only attempted once both players are listed, and a dropped server leads to the error scene.